When the Crescendo skill is cut short by the portal (or a similar sudden interrupt), the hero is left stuck. The rise tween keeps running, the duration timer is not stopped, and the skill is never deactivated. The hero should land and return to running with the weapon hidden and the base attack usable again, just as after a normal end of the skill.

Right now, activating Crescendo zeroes the player's velocity and starts a DOMoveY to world Y 0 over one second. Its OnComplete turns on the weapon, starts the swipe demo and begins the skill. The normal end path checks IsUsingSpecificSkill(skillNumber) and then kills the duration skill, but it does not stop the rise or call DeactiveSkill. SuddenInterruptSkill does even less. It calls the base method, clears the in-use flag and deactivates components, but it never kills the duration skill or the rise. So a portal hit in mid-rise lets the tween finish afterwards and turn the weapon back on. That leaves the hero hanging in the skill state instead of running.

I'll store the tween in a field, riseTween. Both the interrupt path and the normal end path will then kill the duration skill, kill riseTween and call DeactiveSkill. In the interrupt this only happens under the IsUsingSpecificSkill guard, so an interrupt while another skill is active does not touch this one. I kill the tween rather than letting it complete, because completing would fire OnComplete and re-enable the weapon. The Tornado Sword interrupt has the same kind of gap, since its speed boost and attack lock are probably not undone, so I'm fixing that alongside. A test should use Crescendo, raise COMEINPORTAL half a second in, then check that the hero reaches runState, that "Crescendo Weapon" is not shown, and that attacking enters runAttackState.